The main window's ribbon has no server selector beside Manage logins, and the application has no server selection from the main window. When a project opens, the project screen asks the application for the main window's selected server. That answer should come from a selector on the main window's ribbon that lists the recent servers.

The main window's setup takes the recent-item slots and the pinned templates gallery from ribbonControl1 and stores them in fields. It connects nothing for server selection, so RentaZoApp.Instance has no ribbon-backed selector. The ribbon builder now adds a combo box named "rb_ServerSelector" to the server group and exposes it as ServerSelector. The window only has to pick it up the same way it picks up PinnedTemplatesGallery. I store it in rb_ServerSelector and cast its Edit to RepositoryItemComboBox for cmbSelectedServer. Then I build a ServerSelectorRibbonLogic with the item, the ribbon and ServerSelectorConfig.Default(), and assign it to RentaZoApp.Instance.ServerSelectorRibbon. That keeps the selection logic in the application framework instead of writing it again in the window.

The dashboard's own server selector takes precedence over the ribbon one. I note that in a comment rather than changing it here. The cast assumes AddComboBox gives back a combo box repository item, which I should confirm. The test should assert that "rb_ServerSelector" is among the ribbon items. It should also assert that RentaZoApp.Instance.SelectedServerOnMainWindow is not null once the window exists.